The top-level menu that holds the external-network channel list ("&W节目列表(外网)") is still called by the designer's default name, toolStripMenuItem1, while its sibling menus carry descriptive names such as n节目列表内网ToolStripMenuItem and r网络电台ToolStripMenuItem. This makes the form's code harder to read and makes tests that find menus by name depend on a meaningless identifier. The menu should get a descriptive name that follows the same pattern as its siblings. Its visible text, size, position and channel entries must stay exactly as they are.

Right now the form's designer code creates a ToolStripMenuItem held in the field toolStripMenuItem1. It sets that item's Name to "toolStripMenuItem1", its Size to (112, 21) and its Text to "&W节目列表(外网)". It adds the item to mns菜单 between n节目列表内网ToolStripMenuItem and r网络电台ToolStripMenuItem. It also fills its DropDownItems with the external channels, starting with 深圳卫视ToolStripMenuItem, 江西卫视ToolStripMenuItem and 厦门卫视ToolStripMenuItem and ending with 加拿大公共频道ToolStripMenuItem and 湖南卫视插件ToolStripMenuItem. The menu works fine. Only the identifier is poor: it is the designer's default name, and it tells nothing about what the menu holds.

The other top-level menus follow a clear convention. Each one takes a Latin mnemonic letter, then the Chinese caption with the punctuation stripped, then "ToolStripMenuItem". Applying that rule to "&W节目列表(外网)" gives w节目列表外网ToolStripMenuItem, so that is the name I'll use. I'm keeping the item as a single menu and only renaming it. Splitting or restructuring the menu would change behaviour, and nothing calls for that.

The rename has to be consistent everywhere in the designer file. That covers the field declaration, the constructor call in InitializeComponent, the entry in the mns菜单.Items.AddRange array, the DropDownItems.AddRange call, and the three property assignments. The Name string matters most here. Anything that looks the item up by name, such as ToolStripItemCollection.Find or a test helper that matches on Name, uses that string and not the C# field name. So the string must become "w节目列表外网ToolStripMenuItem" as well. The Text, Size, order in the menu bar and dropdown contents stay the same, so the user sees nothing different. The "&W" keyboard mnemonic keeps working because Text is unchanged.

Other places in the project may still use the old name. The test project has a Channels helper that concatenates Items(form, "toolStripMenuItem1") with the internal and radio menus. That string has to change to the new name, or the helper will silently drop or fail to find the external channels. I still need to check the form's main code-behind file and any .resx or settings entries for references to toolStripMenuItem1. A leftover reference in C# would break the build. A leftover string lookup would break at run time. None of the channel Click handlers should be affected, because they are attached to the child items, not this parent.

Tests should pin down a few things. Looking up "w节目列表外网ToolStripMenuItem" on the form must return the menu. Its dropdown must still contain the same channel items, from 深圳卫视 through 湖南卫视插件. The Channels helper must still return internal, external and radio entries together. It is also worth asserting that the menu bar keeps its order of n, w, r, s menus, and that the renamed item's Text is still "&W节目列表(外网)". Either check catches a rename that accidentally rewires or relabels the menu.